Several numeric literals in the slot scanning and configuration code are written in hexadecimal, even though they are plain decimal quantities. The baud rate passed to uart_Open, a label width in pixels and the size of the per-command status buffer are all written this way. Readers have to convert them in their heads, and the comments already spell out 115200 baud and room for 128 results. The values should be written in decimal so they match their comments and read naturally. Behaviour must stay exactly the same.

Today the scan path opens the port with uart_Open(this.usePort, 0x1c200, 8, 0, 1) and only scans when that returns 0. The exception handler in the slot loop closes the port and reopens it with the same hex literal. The slot index label gets Width = 0x37, and the config routine allocates cmdStatus as new short[0x80]. The comment above the open has to explain that 0x1c200 is 115200 baud, which shows the hex form needs explaining. None of these are bit masks or register values. They are a rate, a pixel count and an array length, so decimal is the natural notation.

I rewrite each one as its decimal equivalent: 115200, 55 and 128. 0x1c200 is 115200, 0x37 is 55 and 0x80 is 128, so the compiled values do not change. I also shorten the open comment, because it no longer needs to translate the number. I could pull the baud rate out into a named constant, but it is shared with another file that opens the port the same way. That file and the tests that allocate cmdStatus should get the same decimal spelling so every call site reads alike. A constant would be a larger change than a notation cleanup needs.

The edge case is getting a conversion wrong, which would silently change the baud rate or the buffer size. A wrong baud rate would break the serial link, and a buffer shorter than 128 could overflow if commandCount reaches its limit. I check each value carefully. The existing config tests that pass a cmdStatus buffer should still pass unchanged.